Castling does not follow the rules. The king can castle on the queen's side even when a piece still stands between it and the rook. For example, a knight on b1 does not stop red from castling long. A player can also lose the right to castle because their own pieces "attack" the squares the king must cross. Blue's own rook beside its king, for instance, stops blue from castling short. Castling should be offered only when every square between king and rook is empty and no opponent piece attacks the squares the king occupies or passes.

The king's move generation checks two things before it marks a square as a castling target. Someone has to meet the rook condition: the square beside the king must be empty, a rook must stand in the corner, and that rook's maiMosso must be false. The squares must also not be under attack. The attack check is the part that goes wrong. For each side it loops over every value of the Giocatore enum, casting i + 1 to a player, and calls controller.IsCasellaSottoAttacco with each one in turn. Castling is added only inside the iteration where every square comes back clear. So the player's own pieces count as attackers. A friendly rook on the back rank sees along the row and covers the squares the king needs, and that alone vetoes castling. The loop also relies on the enum values starting at 1 and running without gaps, which is fragile.

The fix is to test attacks from the opponent only. I compute temp once as giocatore.Inverso(), which I expect to already exist on the player type as the helper for the other side, though that is worth a quick look. I run the same chain of IsCasellaSottoAttacco calls against it. A single check against the opponent is what the rule needs, and it makes the per-player loop unnecessary. The comments should say that only the opponent's pieces matter.

The queen's side has a second problem. It only checks that casella2Regina is empty before it looks at the rook at casella1Regina minus two columns. Nothing checks casella1Regina, where the king lands, or the square right beside the rook at torre plus one column. On the long side there are three squares between king and rook, and all must be empty. A knight still on its home square next to the rook currently does not block castling. I extend the emptiness condition to cover casella1Regina and controller.TrovaCasella(torre + (1, 0)). I use the null-conditional there so a missing square does not throw. The square beside the rook is only required to be empty. The king never crosses it, so it does not need to be free of attack.

I keep the kingside emptiness and rook checks, and the setting of arrocco, torreArrocco and casellaDoveLaTorreDeveAndareDopoArrocco, exactly as they are. The change only touches which player the attack test uses and which squares must be empty on the long side.

A test should pin down both behaviours from a set position. First, place a red king on (4,0), red rooks on (0,0) and (7,0), a red knight on (1,0), and a blue king. Touching the red king should highlight (6,0) but not (2,0). The knight blocks the long side, and red's own rooks must not stop the short side. Second, place a blue rook on (5,5). It attacks the file the red king must cross, so (6,0) should not be highlighted. Then move the red king to pass the turn and touch the blue king on (4,7) with its own rook on (7,7). (6,7) should be offered, which shows that a player's own rook no longer counts as an attacker.

Other existing castling tests should still pass, because in a normal opening position the new emptiness conditions are met after the pieces develop. The attack check now only ever becomes looser for friendly pieces and stays the same for the opponent's.